A test that checks which usable the pointer's selector picks on the start tile is unreliable. Creatures spawned there can win the pick: a pet counts as usable, and a creature's eyes trigger overlaps the player, nearer than any item. The test should exercise item selection only.

Right now the test spawns the player in a TempHome. It finds the Selector under PlayerUIRoot and sets its private m_UsableOverlapMask to every layer through reflection, so the pointer overlaps everything. The start tile also holds creatures. With the mask wide open, a pet is a valid usable. A creature's eyes are a trigger about the creature, and they overlap the player nearer than any item. Either one can take the selection, so what the test asserts depends on creature placement rather than on items.

I'd rather not narrow the mask, since the test means to cover every layer the HUD overlaps. I'll remove the creatures before building the selector. I'll loop over Object.FindObjectsOfType<Creature>() and call creature.LocalClient.RequestDelete(creature.UID, null, true) on each. I need to check that the deletion completes before selection runs. The test should then still pin down that the nearest item is the one selected.